Buying a jump upgrade on the Stats screen does nothing in a level: the rat still jumps with the controller's built-in jump force. The saved jump value should carry into play and set how fast the rat rises when it jumps.

RatStats currently loads only the stamina and sprint multiplier from PlayerPrefs. It reads "Stamina" and "Accel_Mult" in field initializers, with init_ constants as fallbacks. Nothing reads the jump value that StatsControl saves, and PlayerControlTPS keeps its own private _jumpForce that nothing outside can set. So the purchase is saved but never applied. I considered having PlayerControlTPS read PlayerPrefs itself. I prefer to keep all upgradable values in RatStats, next to the other two, with a jump_speed field read from "Jump" that falls back to init_jump_speed. The init_jump_speed constant still needs a check that it is declared beside the other init_ values.

Other changes follow from this. PlayerControlTPS needs a public JumpForce property, and Rat should copy stats.jump_speed into it during setup, where it already captures _control.Speed. When no key is saved, the default applies, just as for the existing stats. I'll also update the class summary so it lists "Jump" among the saved keys. The test should buy the upgrades, enter a level, call Jump, and check that the Rigidbody's upward velocity equals the stored value, which is 18 in the existing flow. That assertion probably relies on Jump setting velocity directly rather than adding a force.